The Option Calculator's volatility validation message tells users that any value from -1000 to +1000 is accepted, apart from zero. A negative volatility makes no sense. The prompt should state a range that starts at zero, so users are not pointed toward negative inputs.

INFOFEED_VALIDATE_VOLATILITY currently reads "within range -1000 to +1000, zero is not valid value". It copies the wording of the interest-rate and dividend-yield messages, where a signed range is reasonable. Volatility is never negative, so the text misleads users about what they may enter. I am changing the range in the message to "0 to +1000". I keep the "zero is not valid value" clause, because the lower bound is exclusive. The neighbouring constants stay as they are.

This is a text-only change. The validation routine that shows this message probably still needs a look. If it currently accepts negative volatility, the message will describe a narrower range than the code enforces, and the check should be tightened so the two agree. Any test that asserts on the message string needs updating. A useful test would confirm that a negative or zero volatility triggers this prompt, and that a small positive value does not.